When a camera shake runs on both axes at once, the camera moves farther each frame than the configured speed allows. Each axis check moves the camera along both X and Y, so a frame where both axes are inside their limits applies the step twice. The shake then looks faster and more jittery than speedDisplacement says, and one axis can be dragged along when it should be turning back. Each axis should move once per frame, by its own speed only.

Right now MoveCamera builds one displacement from speedDisplacement times dirDisplacement on both components and translates myTr by it. Xdisplacement and Ydisplacement each call it whenever their own axis is still inside initPosition plus or minus maxDisplacement. When both are inside, the camera gets the full two-axis step twice in one frame. When only one axis is inside and the other has just hit its limit, the inside axis's call still moves the blocked axis. The comment above MoveCamera already describes the double move.

The fix I want is to have each caller say which axis it is responsible for. MoveCamera will take a Vector2 mask and multiply each component by it: Xdisplacement passes Vector2.right and Ydisplacement passes Vector2.up. Each check then moves only its own axis, once per frame. I could split this into separate MoveX and MoveY helpers or move the translate call inline, but a mask keeps one place that computes the displacement and changes the least. Every call site of MoveCamera has to pass an axis now, and I should probably check the rest of the project for any other callers.

This leaves the overshoot alone: direction still flips only after a limit is passed, so the camera can go past maxDisplacement by one frame's step. A test should shake with both axes active and check that the position changes per frame by speedDisplacement times deltaTime on each axis, not twice that. It should also check that an axis at its limit does not move during the frame its direction flips.